When a user's branch has no kasa row, or no banka row, choosing Kasa or Banka makes the form crash. Setting the first item of an empty combo box throws ArgumentOutOfRangeException. The form should open normally and leave the Kasa/Banka combo empty. A branch that has not set up a cash box or bank yet should still be able to use the screen.

Both the kasa path and the banka path bind cbBankaKasa to the "tablo" table of a dataset that is filtered to the user's branch. They then set SelectedIndex to 0 without checking anything. The existing comments already say this needs at least one row. An empty result makes the list empty, so index 0 is out of range and the assignment throws. I plan to keep the binding, the DisplayMember/ValueMember setup and the showing of the combo and label as they are. The only change is to set SelectedIndex to 0 when Items.Count is greater than 0, and to -1 otherwise, which means no selection. I also replace the warning comment with a short note about the empty case. Another form has the same two assignments and gets the same guard.

With no selection, SelectedValue is probably null. Any save path that reads cbBankaKasa.SelectedValue still needs a look, because it may write an empty value. A test should clear the branch's kasa and banka rows, switch to each payment type, and check that there is no exception and that the selected index is -1.